Two small spots in the reminder code hold values in throwaway locals that are read only once: the "after" mode time calculation and the short vibration feedback. This makes the code noisier than it needs to be. Tidy both so they read directly, with no change in behaviour.

In the "after" branch, the reminder time is built in two steps. First baseTime.AddDays(daysPicker.SelectedIndex) goes into add1. Then the hours and minutes from hoursPicker and minutesPicker are added to add1 to give dt. The local add1 serves no purpose, because DateTime is immutable and each Add returns a new value. Chaining AddDays, AddHours and AddMinutes straight off baseTime gives the same result in the same order. The comment still holds: the picker indexes equal the chosen counts. In vibrateDevice, the local vider only holds VibrateController.Default before a single call to Start with a 20 ms pulse, so I can call Start on Default directly.

Neither change touches edge cases. Adding days, then hours, then minutes in sequence gives the same time as before, including across month and day boundaries. A test should confirm that, for fixed picker indexes and a fixed baseTime, dt is unchanged, for example for a one-day, one-hour, one-minute offset. The vibration still fires for 20 ms.